The SCADA service cannot read or clear work-in-progress rows: both GetWipDatas and DeleteWipData throw NotImplementedException. Listing WIP engines and deleting finished ones should work against the order database, the same way the other MES services now do.

Right now SCADAServices is a stub. Any caller asking for WIP data or trying to remove it hits NotImplementedException. The other services are getting real data access through the shared Db.Open helper. That helper picks the provider from the config entry of the same name, so the statements have to stay portable between SQL Server on the station and PostgreSQL in the tests. I want SCADAServices to follow the same pattern, opening "OrderDb" with Common.SqlOrderConnStr.

For reads, only EngineNumber matters here, so I select just that column rather than SELECT *. For deletes, I pass the list directly to Dapper's Execute. Dapper runs the statement once per element, binding @EngineNumber from each row. A null list is treated as empty, so nothing happens and nothing throws.

The SQL must stay plain and unquoted to work on both providers. A test should check three things: inserted rows come back, deleting a subset removes exactly those engine numbers, and a null list is harmless.